The RGBW colour block class does not compile against the current shared block code. Every place that sets or clears bit 0 of DigiStateIn still casts its mask to a signed 16-bit value, which no longer fits the type DigiStateIn now uses. The class also probably refers to the init status code 0x10 by a name it never defines. I want the class to build again without any change in behaviour. The digin_Enable property and the bool, int and float SetValue paths for index 0 must still set and clear only bit 0. The 0x10 init status must keep its meaning.

Today the digin_Enable setter sets bit 0 with DigiStateIn |= (short)(1 << 0). It clears the bit with DigiStateIn &= unchecked((short)(65535 - (1 << 0))). The three SetValue overloads repeat the same pair in their case 0. DigiStateIn is probably an unsigned 16-bit field now. That breaks these compound assignments, because a short operand does not convert implicitly to ushort. The cause is the casts, not the logic. 65535 minus 1 is 65534, which fits in a ushort, and that mask clears bit 0 and keeps bits 1 to 15. The fix that changes the least is to cast both masks to ushort. The clear mask can keep its unchecked wrapper.

Another block clears its bits with unchecked((DigiStateInDataType)~mask). I could rewrite this class in that style, but that is a wider rewrite than a type fix needs. Changing DigiStateIn back to a signed type would break the other blocks that already assume the unsigned form. The status code is a separate build error. The class probably builds its init status text from a named 0x10 code that is not declared in its scope. I will add a private byte-sized enum inside the class with that one member, set to 0x10. This matches what the RGB converter block gets, and it keeps the name local and avoids a shared type that other blocks might clash with.

A test should set digin_Enable to true and then false, starting with other bits already set in DigiStateIn. Bit 0 should toggle, the other bits should stay unchanged, and PropertyChanged for "digin_Enable" should fire only when the value really changes. The test should do the same through SetValue with a bool, a nonzero int and a nonzero float, then zero. The rest of the project still needs a build check, since other blocks probably contain the same short casts.